When a participation view model is loaded without its contact person, the linked debitor company is resolved by a separate shortcut. That path can drift from the normal contact load. Both modes should resolve the company the same way, and only the contact-person lookup should be skipped.

Right now, when loadContact is false, the item-loading code sets LinkedResponsibility directly from CaseManager.Instance.LoadCompaniesAsync for DebitorContactId, or to null if there is none. It never goes through LoadContactApAsync. A sibling view model has the same split with DebitorId. So the company is resolved in two places. Whatever else LoadContactApAsync does around the company, such as its own handling when DebitorContactId is null, probably does not happen in the shortcut. I'd rather have one path than keep two in step.

I'll give LoadContactApAsync a loadAp parameter that defaults to true, so existing callers keep their behaviour. The method will require loadAp alongside ApId.HasValue before it calls LoadCompanyApAsync. Both view models then just forward loadContact. The null-debitor case falls to the method's existing early branch. Other callers of LoadContactApAsync still need a look. A test should check two things: with loadContact false, LoadCompanyApAsync is never called even when ApId is set; and LinkedResponsibility matches what the full load yields.